Three tests in this test class each redirect Console.Out by hand. They save the original writer, swap in a StringWriter, run the code under test, restore the writer in a finally block, and then check what was printed. The same boilerplate is copied into ShowMessage_IsShownByTheMessageBox, AskQuestion_ReturnsTheAnswer and IndyHttp_WithoutHttpS_ShowsTheFailureAndExits. That makes the tests noisy and easy to get wrong when new console-driven tests are added. I want the output capture expressed once and reused, so each test reads as what it exercises and asserts, with no change in what is checked.

Right now each of the three tests saves Console.Out, installs a fresh StringWriter, runs its body inside try, and puts the original writer back in finally. Only then does it assert against output.ToString(). AskQuestion_ReturnsTheAnswer does the same for Console.In as well, feeding its answer through a StringReader. Its finally restores both streams. The logic is the same everywhere and only the body varies. That is exactly the shape of a helper that takes an Action and returns the captured text.

I'll add a private static CaptureOut(Action) next to the other helpers such as NotifyCore. It keeps the save/set/try/finally-restore pattern and returns the writer's contents after restoring. ShowMessage and the IndyHttp test then collapse to one capture call plus the Contains assertions. In the IndyHttp test the using block around TestApp moves into the lambda as it is, so the app is still disposed while output is redirected, and the Core.IsExited assertion still runs inside the capture. I considered a helper that also handles stdin for the question test. But only one test needs input, and a plain Action-based helper stays simplest, so the input redirection stays local to that test.

For AskQuestion, the NoticeResult has to escape the lambda. I'll declare it as null before the try, assign it inside the captured action, and assert Result and ResultObj after Console.In is restored. The text check on the prompt can wrap the CaptureOut call directly. One edge case is an exception thrown inside the action, for example an assertion failing inside ShowMessage's lambda. The helper's finally still restores Console.Out before the exception propagates, so later tests don't write into a dead StringWriter. If NotifyCore throws in the question test, result stays null, but the exception surfaces first, so the later asserts never dereference it.

Nothing outside this file needs to change; the helper is private to the test class. The tests should keep pinning the same behaviour as before. ShowMessage must print its text and report success. AskQuestion must echo the prompt and map the y/n answer to the expected boolean. IndyHttp must exit the core and print the failure message naming HttpS.exe. No assertion is dropped or loosened in the reshuffle.